The squad code looks up the main script with a `GetComponent<MainScript>()` call on a reference that is probably already typed as that script. It also uses an unclear counter name and an indirect destroy call. This makes squad activation and warrior-death handling harder to read and adds needless lookups. I want the same behaviour with simpler, clearer code.

In `activate_squade`, `GC` comes from `Loader.msc.GetComponent<MainScript>().AllGC[GroupId]`. I take `Loader.msc` to be declared as a `MainScript` field, though that needs a check where `Loader` is defined. If so, the extra `GetComponent` only returns the component we already hold, so I can index `Loader.msc.AllGC` directly. The capture check in the collider script uses the same pattern and gets the same treatment. There I also shorten the `transform.parent.transform.parent` chain to `transform.parent.parent`. In the death handler, the counter `erko` tallies the warriors still alive after the dead one's slot is cleared, so I rename it `alive_count` to say that.

The riskier edit is `Destroy(Warriordied.gameObject)` becoming `Destroy(Warriordied)`. This only matches the old behaviour if `Warriordied` is itself a `GameObject`. It is compared against the `Warriors` entries, which are probably GameObjects, but I need to confirm the parameter type. If it were a component, the new call would remove just that component and leave the object in the scene. A test should kill one warrior in a squad of several and check three things: the object is gone, its slot is null, and the squad carries on while the remaining count is above zero.